The global settings page and its secret management section each render a navigation tabset. Both currently carry the test id "ws-tabs-root", so UI tests cannot tell the two tabsets apart. Each tabset needs its own distinct, descriptive test id so that automated tests can target it reliably.

GetGlobalSettings builds a SchemaContainersWithTestId of type NavigationTabset with the id "ws-tabs-root". The secret management builder, which also holds the default certificate store field, builds a second NavigationTabset with the same "ws-tabs-root" id. The secret management tabset is probably nested inside the "tabSecretManagement" tab of the global one, which means the same test id shows up twice on the page. Any selector on that id is then ambiguous. It will either hit the outer tabset or fail a strict single-match check. The name "root" also fits neither tabset well.

The fix is to give each tabset a name that reflects its scope: "ws-tabs-settings" for the global one and "ws-tabs-secretmanagement" for the nested one. I am keeping the existing "ws-" prefix and lowercase style, and I am not changing the tab keys or labels. Other builders in the file still need a check for "ws-tabs-root", along with any existing UI tests that select it. A test should confirm that both ids render exactly once and that the secret management id sits inside the settings tabset.